The XML serialization methods on the model classes (ToXml, FromXml and their helpers) name the element type through a partial `Xml.` qualifier. That reference is fragile: anything else called `Xml` that becomes visible from those namespaces can break the build or bind to the wrong type. The methods should refer unambiguously to the framework's XmlElement. How they serialize must not change.

In this file, both `ToXml` and the shared `FromXml` on IdentityControl refer to the element type as `Xml.XmlElement`. Inside `Namespace Model.Designer`, VB resolves `Xml` by searching the enclosing namespaces and imports. A namespace or type named `Xml` anywhere on that search path would therefore shadow System.Xml. The same partial form appears across the model classes, including Integer, EnvelopeDocument, Permission, ContactType and DocumentStatusProperty, so they all need the same treatment together.

I could add an `Imports` alias per file or write `Global.System.Xml`. Writing `System.Xml.XmlElement` in each signature is the smallest change and keeps each file self-contained. It only holds as long as nothing shadows `System` itself, which I should probably still check. These are overrides and overloads, so the base `ToXml` must resolve to the same type or the override will no longer match.

Behaviour must stay the same. A test should round-trip IdentityControl through `ToXml` and `FromXml`. It should also confirm that a mismatched element name still throws ArgumentException, and that missing attributes still give FixTo 0, DefaultType 1 and an empty pattern.